The custom ElreNor controls have three problems. They swallow MouseDown events for right and middle clicks, so handlers never see those presses. They leak GDI+ brushes, pens and paths on every paint. They don't free all their images and paths on dispose. The controls should raise MouseDown for every button and release their drawing resources.

In this control's OnMouseDown, a press that isn't the left button returns early without calling base.OnMouseDown. Subscribers to MouseDown therefore never hear about right or middle clicks. I'll forward those presses to the base method before returning. The control's state and invalidation stay driven only by the left button. The sibling controls have the same early return and should get the same treatment.

OnPaint creates curPath, bgBrush, innerPath, pathGradBrush and sonPen on every paint and never disposes them. I'll dispose them once drawing finishes. ResumeLayout(false) currently sits after an empty catch, which works only as long as nothing returns early from the try. Moving it into a finally makes it run regardless of how the try block exits.

Disposing the objects at the end of the try means an exception mid-draw still leaks them. A using-based rewrite would be cleaner, but it would restructure the whole switch, so I'm keeping this change small.

Dispose currently frees only BtnNormalStateBgImg. It should also free BtnLightStateBgImg and _path. I should check whether those can be null, or shared with callers, before disposing them.

A test should raise a right-click and assert that the MouseDown handler fires.